The remoting server's startup code uses unclear local and parameter names. The channel returned from `SetupTcpChannel` is held in a variable called `t2`, and `RegisterObject` takes a `Type` parameter named `T`, which reads like a generic type parameter. Please rename these to descriptive names so the registration loop is easier to follow. Behaviour must stay exactly the same.

Right now the startup method calls `SetupTcpChannel(_port)` and stores the result in `t2`. It then walks the exported types of the assembly that contains `ComponentIF`. For each type whose name ends with "IF", it calls `RegisterObject(t2, t)`. The name `t2` carries no meaning, and it sits right next to the loop variable `t`, so the two are easy to confuse. Inside `RegisterObject`, the `Type` parameter is called `T`. That looks like a generic type argument, not an ordinary value used to build the ".rem" URI and passed to `RegisterWellKnownServiceType`.

I plan to rename `t2` to `channel` and `T` to `type`. I'll keep `serverChannel` and the loop variable `t` as they are, to keep the change small. Lowercase `type` does not collide with the `Type` class in C#, because the language is case-sensitive. Both names are local to their methods, so no callers elsewhere should need updating, though a quick search for other uses wouldn't hurt. Since this is purely a rename, the existing startup behaviour is the test: the same well-known service URIs should still be registered in Singleton mode.